The WHERE clause that the query builder produces compares string values with LIKE. A key value that contains % or _ then matches other rows too. For example, a DELETE for IdentityName 'P_1%' can remove rows it was never meant to touch. String keys should match exactly, the same way numbers already do.

Right now the Criteria property joins fields with AND. For each one it looks at the formatted value: if it starts with a quote, it emits LIKE, and otherwise it emits =. Strings come out quoted, so they get LIKE, and the SQL engine treats % and _ as wildcards. That is wrong for key lookups and dangerous for CmdDELETE. I could escape the wildcards and add an ESCAPE clause. That is engine-specific and keeps a fuzzy operator in a place where exact identity is what's meant. The simpler fix is to always emit =.

The DateTime overload comments also refer to the quote-sniffing rule, so they need updating to say = is used. So does the Criteria summary. Its note about an empty field list giving an empty string still holds. Callers that relied on LIKE pattern matching through this builder probably exist somewhere and still need a look. A test should build a string key containing _ and % next to a numeric key, and assert the exact DELETE text with = for both.